The detail panel's current node can be read but not set, so the app cannot make the panel show a node's page. When a different node is chosen, the panel should show that node's control in its layout in place of the old one. The old node should be deactivated and the new one activated. A null node should leave the panel empty. Failures should go to the app's error handler and not crash the panel.

The property backed by m_currentnode has only a getter, so nothing can change which node the panel shows or host its control. I am adding a setter. It calls Deactivate on the outgoing node, stores the new one, and swaps what TableLayoutPanel1 hosts only when the new node is null or its control() differs by reference from m_currentcontrol. That check matters because several nodes can share one control (a shared Navigator instance, for example). Removing and re-adding the same control would flicker and lose layout for no gain. Deactivate and Activate still run each time, so a node sharing the page can refresh it. A null value takes the null branch: the old control is removed and nothing is added.

When a control is hosted I reset its Anchor to all four sides, Margin to empty, TabIndex to 0, Location to the origin and Dock to None, inside its own Suspend/ResumeLayout, so the table cell sizes it. The panel's layout is suspended around the swap and resumed in a finally block. Exceptions go to the error handler that Central.Instance.Get(Sole.ErrorHandler) returns, which needs the Evdavik.Infrastructure.Attributes import. Tests should cover four things: switching nodes replaces the hosted control; Deactivate runs on the old node before Activate on the new; null leaves the table empty; and two nodes sharing one control do not trigger a remove and re-add.